Rewarded video handlers stay attached to the shared rewarded-ad instance after their scene is gone. Once a player watches the gift ad in Main and then the next-level ad in a level, handlers from an earlier scene can react to the later reward, so one ad may grant gold or finish a level in the wrong place. Each scene's handler should take rewards only while that scene is showing. The test suite should catch this leak instead of hiding it. Also, the leaderboard score posts still use placeholder IDs instead of the game's real ones.

Right now `RewardedBasedAdmob` and `AddForNextLevel` both subscribe to `RewardBasedVideoAd.Instance.OnAdRewarded` in `Start`. As far as I can tell, nothing ever unsubscribes them. The instance is a singleton that outlives scene loads, so every subscription piles up on it. When Main's gift ad pays out, the gift handler runs. When a later level's ad pays out, the old gift handler probably runs again, because the event still holds its delegate even though its MonoBehaviour was destroyed with Main. The tests never noticed because the `SceneTest` teardown uses reflection to null out the private `OnAdRewarded` field between tests, which wipes every subscriber and hides the leak.

The fix is for each handler to remove itself in `OnDestroy`, so its lifetime follows its scene. I prefer that to resetting the event on scene load or checking the active scene inside each handler. A reset would also drop any subscriber that is meant to persist. A scene check would keep dead objects on the event and spread scene names through the ad code. With unsubscribe in place, the reflection reset in the test base should go, along with its `System.Reflection` and `GoogleMobileAds.Api` usings. Otherwise the test would still pass even if a handler forgot to unsubscribe.

The test needs to move through real scenes. It plays a level ad in Game and checks that the level finishes and the next level unlocks. It then loads Main and shows the gift ad, expecting gold at 500. Then it plays another level ad and expects gold still at 500, so the gift handler's removal is what the test pins down. I'll pull the level-ad steps into a helper that loads Game first, because the test runs it twice. The test file now needs `GoogleMobileAds.Api` and `UnityEngine.SceneManagement`. One edge case: if `OnDestroy` runs without `Start` ever having run, removing a handler that was never added should be harmless.

Separately, `LeaderBoardSendScore` should post to the IDs exposed on `Maze` rather than the placeholder strings. The leaderboard test then has to look up the reported scores under those real IDs, still expecting 2, 4 and 6.